The DMIS add-in refers to PowerINSPECT enum members by names the current interop API does not define. Examples are PWI_FeatureTypePlane, the probed-plane entity and geometric item types, and several other names across the DOM code. The add-in needs to build against the current PowerINSPECT API so it can find reusable planes and create probed plane items again.

This file walks the compatible features and keeps plane features, matched today with PWI_FeatureType.PWI_FeatureTypePlane. It skips planes whose parent is a rapid, dynamic or probed plane item. When no plane can be reused, it adds a probed plane through AddGeometricItem with PWI_GeometricItemType.PWI_PlaneProbedItem and casts the result to IPlane_ProbedItem. Those member names probably no longer match the interop, and the same mismatch runs through the DOM classes. I am switching to ePlane for the feature type, PWI_ENT_ConsPlaneProbedPnts for the skipped parent entity type, and pwiPlane_Probed for the item to create. The other files get the same treatment: ePoint and eLine, plus global:: qualification where "PowerINSPECT" could resolve to the add-in's own namespace.

The logic stays as it is: which parents are skipped, the null check after the cast, and the reuse order. In this file I only map names one to one. I still need to confirm that PWI_ENT_ConsPlaneProbedPnts really means the probed-plane parent. If it does not, probed planes would become candidates for reuse. A test should check that a plane owned by a probed plane is skipped and that a new probed plane item is created and is not null.